In UIMissionBar.RemoveItemAt, the local variable is named gameObject. That name shadows the inherited MonoBehaviour property and makes it hard to tell whether the code destroys the list item or the bar itself. The local should get a clear name, and the behaviour should stay exactly the same.

RemoveItemAt reads ItemList[index], removes that entry from the list, and then destroys the object. Without animation the destroy happens at once. With animation it is delayed by 1.5 seconds, and the UIMissionItem component's RemoveMotion is called right after the delayed destroy is scheduled. The local is called gameObject, which hides the component's own gameObject property inside this method. The code is correct today. The risk is for readers: a later edit could easily mean the item but hit the bar, or the other way round. I'm renaming the local to itemGo. I prefer that to writing this.gameObject everywhere, because the other uses clearly refer to the item.

Every reference has to move with the rename: both Destroy calls and the GetComponent call. I'll probably do the same kind of cleanup in nearby files, such as the test, ci0 and form names. For a test, I'd check that removing with and without animation still destroys the list item, not the bar's own GameObject. I'd also check that the animated path still calls RemoveMotion.